Every squad member's status display in the wingman HUD shows the same colour, whatever its state. Shielded, healthy, damaged and dead wingmen, the player, and the flash effect all look alike, so the display gives no state information. Each state should have its own colour: blue for shielded, green for normal, red for damaged, yellow for the player, white for flashing, and a faded grey for dead.

WingmanStatus declares six static UnityEngine.Color fields: s_ShieldedColour, s_NormalColour, s_DamagedColour, s_PlayerColour, s_FlashColour and s_DeadColour. None of them has an initializer. Color is a struct, so each field defaults to all zeros, which is transparent black. Any code that tints the display from these fields ends up with the same invisible colour for every state. The cause is simply missing values. Other code may be meant to assign these statics, and that still needs a look, but giving them initializers at the declaration is the simplest fix. It also ensures they are valid before any instance runs.

I'll use light blue for shielded, green for normal, red for damaged, yellow for the player and Color.white for flashing. Dead gets grey with 0.5 alpha so it reads as inactive. The other colours apart from white use the three-argument constructor, so their alpha is 1. I don't think anything else needs to change. A test should check that the six fields are pairwise distinct and that only the dead colour has alpha below 1.